The vault code repeats the same values as bare literals in several places: the idle-lock timeout, the PBKDF2 iteration count for new PIN wraps, the suffix of the previous key file during a rekey, the rekey journal's file name, the key-derivation salt label and the item limit shown in the "vault is full" message. If one of these changes in its owning component, the other copies silently disagree. For example, the user might see the wrong item limit, or a leftover rekey file might go undetected. Each value should have one authoritative source that every consumer reads, with no change in behaviour.

Today VaultSession compares file names against literal strings. It checks KeyFilePath plus ".old" both when deciding whether a vault exists and when reporting the key mode as Unknown during an interrupted rekey. It looks for "rekey.journal" in Dir before reading the key file, and throws "rekey_unfinished" if another rekey's journal is present. Those names are really owned by the rekey logic. If VaultRekey ever renames either file, these checks would quietly stop seeing an in-progress rekey, and the session could report no vault or read a half-swapped key file. NewPinIterations defaults to a literal 600_000 that has to track the crypto code's own iteration count. IdleTimeoutMs defaults to a literal 300_000.

I want the owning type to carry each value. VaultRekey exposes OldSuffix and JournalName. Vault2fCrypto exposes Iterations and a Label that it also uses for its own Salt. VaultStore exposes MaxItems, which VaultService uses in its message instead of a hard-coded 5000. The idle default becomes a named DefaultIdleMs on the session. I reference these members rather than copying the values into session-local constants, because a local copy only moves the drift risk. NewPinIterations stays a settable property so tests can still lower it. Only its default changes source.

The constant values themselves must equal the literals they replace: ".old", "rekey.journal", 600_000, 300_000 and the existing salt string. Otherwise existing vaults, pending journals and existing PIN wraps stop matching. The doc comment still says five minutes, so DefaultIdleMs must stay at 300_000. Tests should pin that each constant matches the old value, that a vault with only the old key file still counts as existing, and that a foreign journal still causes "rekey_unfinished".